The game's test class is tied to a job list in ../shared/JOBS.md. Its summary comment points readers to that file, and every test name starts with a job code such as M1_, G4_ or Z1_. Those codes mean nothing without the other document. They also repeat, since M4_ and Z1_ each appear on two tests, which suggests the numbering is stale. Please make the tests stand on their own. Each name should say what behaviour it checks, and the summary should no longer send readers to another file. The tests' behaviour should stay exactly as it is.

Today the class summary says there is "one test a job of ../shared/JOBS.md". Each test method carries a prefix that matches an entry in that list: M1 through M10 cover the main menu, G1 through G8 a level, Z1 the loading zone, R1 the marker and N1 the minimap. After the prefix comes a readable phrase, such as MenuOpensOnTheMainPanelWithTheAdsSetUp or CountdownLabelAndGameOverAtZero. The phrase already carries the meaning. The prefix only carries a cross-reference.

That cross-reference is the problem. A reader of a test-runner listing or a failure report sees "M7_" or "G6_" and has to open a second document to decode it. The mapping is also imperfect. Two tests start with M4_ (LevelButtonLandsInThatLevelThroughTheLoadingScene and LockedLevelsAndMissingVehiclesKeepTheMenu), and two start with Z1_ (SlowTruckInTheZoneLoadsThenCompletes and SpeedLimitsAndDrain). So the prefix does not identify a test uniquely either. If the job list is renumbered or goes away, every name goes stale. The file already groups tests by area with section comments like "// Main menu", "// A level" and "// Loading zone, marker and minimap", so the prefix letters add nothing that grouping does not already give.

I'm going to drop the prefixes and keep the descriptive part of each name. I'll also reword the summary so it says "One test a job, then the rules the jobs rest on" with no file path. The sentence after it, about the Engine building scenes and clicking buttons by name, stays as it is. I considered two other options. One is to keep the codes but put them in the summary comment. The other is to turn them into xUnit Trait attributes. Both keep the external dependency alive, which is what I want to remove. Renumbering the prefixes to fix the duplicates would also keep the coupling. Plain behaviour names are the simplest form that is self-explanatory.

One thing to check is that stripping the prefixes causes no name collisions. Every remaining phrase is distinct, including the two former M4_ tests and the two former Z1_ tests, so the class still compiles with unique method names. None of the method bodies change: the Fresh calls, the Run scripts, and the asserts on strings like "shown Banner TOP_RIGHT" all stay as they are. The assembly-level CollectionBehavior with parallelization disabled and the [Collection ("Engine")] attribute also stay, so isolation is unaffected. Tests further down in the file that already lack a job prefix need no attention.

Outside this file, the job list document and any CI filter or script that selects tests by a prefix such as "M" or "G1_" would break. Nothing else in the code changes, but I still need to look for test filters or documentation that quote these method names. The shared job list may also be worth updating so it no longer claims a one-to-one mapping. That is a separate concern.

No new test is needed, because this is a pure rename. What has to hold afterwards is that the same set of tests is discovered and each one passes as it did before. Comparing the count of discovered tests before and after the rename is the check that matters, since it shows no test was dropped or merged.